The program editor and the monitoring window compare against bare numbers in several places. An idle controller is detected by checking the process stage against 255. The step-button array is sized with a literal 9. The step count in the editor is capped with a literal 8. The step-etap calculation uses variables called `bef` and `act`, which say nothing about what they hold.

These limits describe the controller. Where the count appears as a literal, it is easy to change it in one place and miss another. The code should refer to the device's defined idle state and its step and program limits by name, and behave exactly as it does today.

At present, when a program is shown, the Run button reads Run if `p.bProcessEtap == 0xFF`. It reads Finish if this program is the running one, and it is disabled otherwise. The monitoring form makes the same idle test by comparing against 255 in several places: on start-up, when it decides whether to re-read the program after the stage leaves idle, and when it sets the record validity. The step buttons are created as an array of 9, and index 8 is the ending step elsewhere in the code. The add-step path increments `bStepsCount` only while it is below 8.

Nothing is broken, but the same device facts are spread across files as literals. I want one name for each. `EProgramRunningState.PROGRAM_IDLE` covers the idle stage, cast to byte wherever it is compared with `bProcessEtap`. `TProgramOne_Constants.RELAY_SEGMENTS_MAX + 1` sizes the step buttons, and the same constant marks the ending-step index in `StepName` and in the step button. `ProducerSettings.ProgramOne_Steps_Count` caps the step count.

I could define local constants in this file, but the ending-step index and the idle stage are also used by the monitoring form, the step button and the text helpers. Shared names keep those places in step. I still need to check that `RELAY_SEGMENTS_MAX` is 8, `ProgramOne_Steps_Count` is 8 and `PROGRAM_IDLE` is 0xFF. If any of them differs, the behaviour changes silently. The layout comment about columns of four still assumes nine buttons, so it probably needs a look.

In the etap getter I am only renaming `bef`/`act` to `previousGoal`/`goal`, and the logic must stay as it is. For heat/cool programs, an equal goal gives es_run, a falling goal gives es_prev, and otherwise the step is colored. For other program types, only a falling goal gives es_prev.

Tests should pin down a few things. An idle stage still offers Run. The step-button array still has the ending step at its last index. Adding steps stops at the same count as before. A goal sequence such as 100, 100, 50 still yields colored, run, prev.